Disposing a ModelValidationLauncher while its named pipe server is still waiting for a validator to connect can crash the process. Teardown should end the pending wait quietly instead of throwing an unhandled exception from the connection callback.

Dispose nulls validatorProcess, disposes pipeServer, and only after that sets disposed. Disposing the pipe server completes the outstanding asynchronous wait, so the connection callback runs. The callback checks some condition early and returns (its exact guard needs a look, but it probably involves disposed). If that check happens before disposed is set, the callback goes on to call server.EndWaitForConnection on a disposed stream. That call throws ObjectDisposedException on what is likely a thread-pool thread, where nothing catches it.

I'll make two small changes. First, set disposed before disposing the pipe server, so a callback that checks the flag sees it. Second, wrap EndWaitForConnection so that an ObjectDisposedException makes the callback return. The flag alone isn't enough, because the callback can read it just before Dispose runs. Catching only ObjectDisposedException keeps real I/O errors visible. A test should dispose the launcher while a connection wait is pending and assert that no exception escapes and no message is dispatched.